The DatasetParameterContainer for the FMR5x device model does not compile, because its partial class files declare the same data-object fields more than once. Each field should be declared once, with its name unchanged, so the project builds and the string-based dependency and refresh references still find their fields.

DatasetParameterContainer is split over many partial files. Several of them declare the same public fields, such as SB_MediumType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# treats all partial files as one class, so these repeats are duplicate member definitions and the build fails. I will keep exactly one declaration of each field. In this file I keep SB_AdaptFilterConstantMax_1, SB_DrainingVelocity_1, SB_InnovationAtFilterConstantMin_1 and SB_MedianFilterDelayTime_1, whose copies in the other partial files go. I drop SB_MediumType_1, SB_EwcMode_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 here.

Renaming fields per file is not an option. DependencyAttribute and RefreshParametersAttribute name these fields by string, and the compiler does not check those strings. The names must therefore stay exact, and each must still be declared somewhere. I still need to confirm that every dropped name survives in one remaining partial file, with the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should check that the class compiles. It should also use reflection to check that every dependency and refresh name resolves to exactly one field.